Reloading a config table can leave stale state behind. The index collection keeps entries from a previous load. When a load fails on a repeated RouseId, the loaded text bytes stay held. Each load should start clean, and a failed load should not keep its text buffer.

The load method already clears m_hTblBuddyRouse and spaceList and builds a fresh oVecLines before it reads the file. It never clears anIndex, so a second load, for example for another area, probably mixes the old index entries with the new ones. I clear anIndex in the same place as the other collections, so every load begins from nothing. I am not rebuilding it as a new instance, because other code may hold a reference to it; that still needs a look.

In the row loop, a repeated RouseId makes _AddItem fail and the method returns false at once. It skips whatever happens to textBytes on the normal path, so the buffer stays referenced. I set textBytes to null before that early return. I leave the documented behaviour alone: rows already added stay in the table. A test should reload a table and check that anIndex holds only the new entries. It should also check that a duplicate-id load returns false with textBytes set to null.